When a second Facebook user signs in on a phone whose UID is already linked to someone else, the login goes ahead under the old UID before the server's new one arrives. When the Facebook or server call fails, the login waits forever with no message. The second user should play under the new UID, and a failed call should stop the login with the error shown.

Right now, in the "Link failed facebook" branch, I call GetNewUID and then set isLocalUser = true straight away. The new UID is only written to m_strMyId when the callback runs, so whatever waits on isLocalUser goes on with the device's old UID. The failure paths do nothing. That inner check has no other branch, and I think the missing case is a failed profile call. The CallAPI failure branch has only a log line and a comment. Either way isLocalUser never becomes true, so the wait hangs with no error shown.

I'll set isLocalUser inside the GetNewUID callback so the login only continues once the new UID is in place. Both failure paths will call one small helper. It shows the error and stops the "StartLogin" coroutine. It also sets isLocalUser so the wait loop ends. Just setting the flag would let the login go on with no UID, which is why the coroutine has to be stopped as well. I still need to check that StartLogin is started by its string name, or StopCoroutine("StartLogin") will do nothing.

The test should cover a second SNS user on the same phone getting a UID different from the device's. It should also log out before the profile call, then check that m_objError becomes active, the level stays 0, and no exceptions occur. For that, the test scene needs an m_objError object.